The profile dialog and the classes it works with are very hard to read. Methods on the profile, the app context, the engine session and the validator have short, meaningless names. Some of them are overloads that do unrelated things: one name returns the context, another overload of it sets the user id, and a third sets the database. Anyone changing how a profile is checked or saved has to trace every call to learn what it does. I want every one of these calls to say what it does, with behaviour exactly as it is today.

Today ProfileDialog works through chains like `GetProfile().ua().bri().bss()` and `GetProfile().ua().bcw(GetProfile().ud(), false)`. I have to open UserProfile, AppContext and EngineSession to learn what these are. `ua()` returns the AppContext. `bri()` returns the EngineSession, and `bss()` and `bsq()` open and close it. `bjv()` writes the encrypted profile file, and `ud()` returns the reason that write failed. Where the names come from is unclear. What matters is that none of them carries meaning, and the doc comments on UserProfile and EngineSession repeat them.

The overloads are the worst part. On UserProfile, `ua()` is the context getter, `ua(int)` sets the user id and `ua(string)` sets the database. `uc()` and `uc(string)` get and set the name, and `ub(string)` sets the login. In `FillFromConnection` the same name appears five times with three different meanings, and overload resolution on the argument type is the only thing that separates them. I'll give each method its own descriptive name: `GetContext`, `SetUserId`, `SetDatabase`, `SetLogin`, `GetName`/`SetName`, `GetMessage` and `Save`. Then no call depends on argument types to pick its meaning. On EngineSession the names become `Open`, `Close`, `GetChannel`, `GetConnection`, `GetDatabasePath` and `GetDatabaseName`, along with the settings getters. On the validator they become `Validate` and `GetMessage`.

I could leave the names and add comments at each call site. But the same chains repeat across the dialog, report builders and elsewhere, so comments would spread and drift. Renaming at the declaration fixes every reader at once. I'm keeping the names literal, Get/Set plus the field, and not inventing new abstractions. This is a rename only. No call order, argument or return value changes, so the dialog still opens the session, fills from the connection, validates twice, closes the session and then saves, as before. The `StringResources.acq(...)` lookups stay as they are.

I need to be careful with edge cases. `GetChannel()`, `GetConnection()` and `GetDatabasePath()` call `Open()` themselves, which returns early when the loader is already set. So renaming `bss` has to update those internal calls too, not just the external ones. Splitting `ua(int)` and `ua(string)` means checking each old call site's argument type to choose between `SetUserId` and `SetDatabase`. A `string` argument that happened to be null or an int-typed expression must not land on the wrong setter. The same care applies to `uc()` versus `uc(string)`.

More has to change than this dialog. SalesReportBuilder uses `bri().bsn()`, `brv()`, and the ApiClient, QueryExecutor and QueryResult methods. Those get the same treatment (`GetValue`, `Close`, `GetIsCancelDownload`, `Query`, `AddConditions`, `GetField`, `GetText`) so the whole codebase speaks one vocabulary. Other callers of AppContext and EngineSession probably exist in further files, and each still needs a look. The compiler will catch any I miss, since the old names will no longer exist. The doc comments on UserProfile and EngineSession that name `bjv()` and `AppContext.bri()` must be updated too.

A test should pin down that behaviour is unchanged. An empty or blank name shows the warning and saves nothing. Saving upper-cases the name and removes the configured substring. The user id and login are copied from the engine session's connection, and the database from the engine session. A failed validation closes the session and skips the save. A failed `Save()` shows the profile's message. Beyond that, a clean build and a search for the old identifiers confirm the rename is complete.